View > Log Files fails to open the log when the registered open command for text files quotes the file placeholder, as in "C:\Ed\ed.exe" "%1" /x. This is a common way to register an editor. Today the program path that comes out of that command is mangled, so the editor does not start with the log. The log should open in the registered editor as a single, correctly quoted file argument, with any other switches kept. Commands that do not quote %1 should keep working as before.

DisplayLogFile splits the registered command around %1. The text before %1 becomes cmdtemplate and the text after it becomes fileParam. When cmdtemplate begins with a quote, the code searches backwards for the last quote and keeps what lies between the first quote and that one. That is fine for "C:\Ed\ed.exe" %1. With "%1", though, the text before %1 ends in the quote that opens the file name, so the last quote is that one. The program comes out as the path plus a stray quote and space. The matching closing quote then ends up in fileParam with nothing to pair with.

The fix is to end the quoted program path at the first quote after the opening one, scanning forward from index 1. When %1 is present, whatever follows that closing quote goes in front of the file name. For the example that is ` "`, so the arguments become space, quote, file name, then `" /x`. I keep that leading text only when %1 was found, so that a command without %1 still gets the file as its only argument. If no closing quote exists, the forward scan runs off the end and nothing is stripped. The old backward scan stopped at index 0 in that case, so the result is the same. Process.Start then takes leadParam + lpFileName + fileParam. The doc comment needs its example updated.

A test should register a command that quotes both the program and %1, pointing at a script that records its arguments. Opening the Real-time Protection Log should then give exactly one argument, the vetmon.txt path, with no stray quotes.